Obstacles in the garden ring land in the wrong place whenever the boundary object isn't at the world origin. The "nearby obstacle of this type" check also fails to find them. Obstacles should appear at the requested world positions, and the spacing checks should work for every obstacle type.

Right now the spawn code parents each obstacle under boundaryTransform and then assigns the incoming position to localPosition. The distance check takes point minus tx.localPosition. The positions passed in are probably world coordinates, so any offset, rotation or scale on the boundary skews placement and makes the proximity math compare mismatched spaces. The fix is to work in world space in both places: assign transform.position after parenting, and measure against tx.position. The check still zeroes z so only the planar distance counts. Converting the point into the boundary's local space would also work, but world space is simpler and matches how callers probably think about positions.

The proximity test matches children by tx.name == typeString. Spawned objects take their name from obstacleNameArray[(int)obstacleType]. I'm not sure that array holds the enum names today, so I'll fill it in Start, before build(), with ((ObstacleTypeEnum)i).ToString() for each index. That keeps names and type strings in sync. If the array is longer than the enum, the extra slots get numeric strings, which are harmless but worth a look. A test should spawn obstacles under an offset boundary, then assert their world positions and that the same-type distance query finds them.